The ad viewer calls the Java enable and disable methods as if they returned objects, though they return nothing. The Java class reference it holds is also never released when the scene is torn down. The JNI calls should match the methods' void signatures, and the class reference should be cleaned up on destroy.

Right now the coroutine that waits `waitTime` and `OnDestroy` both invoke `ptr_enableAd` and `ptr_disableAd` through `JNI.CallObjectMethod` on `AdMobTestActivityClass`. These Java methods probably return void, so the object-returning call form does not match the method signature. JNI does not check this, and the mismatch can misbehave on some runtimes. I'll switch both to `JNI.CallVoidMethod`. The simpler route of leaving the object call and ignoring its result is still a mismatch, so it is out. I should also confirm how the method IDs are looked up (static or instance, and the signature string), since that needs to match the void call too.

`OnDestroy` is where the scene turns the advert off. After that last call I'll release `AdMobTestActivityClass` with `JNI.DeleteGlobalRef`. This is only correct if the reference was created as a global ref where it is first obtained, which I need to check. The ordering matters: the delete has to come after the disable call, and nothing may use the reference afterwards. A test should check that the ad still shows after the delay and hides on teardown, with no JNI errors logged.